The block-matching board (game 5) and the catch-the-falling-items game (game 9) have no automated coverage, and game 9 has two real faults. Pressing Escape while its shop is open goes to the wrong game's controller, so the shop never closes through the key and the run cannot end that way. Spawning items can also fail when the game is set up with more than three lanes. I want both faults fixed and both games covered end to end, through score, game over and final score, so that regressions in these flows show up in the test suite.

The game tests already drive other games through the harness's frame loop, input and scene helpers, and they end by checking the "gameover" scene and `mGameManager.finalScore`. Games 5 and 9 are missing from that set. Writing their tests shows two defects in game 9's code, so I fix those too.

The first is in `closePopUp`. For `game == 9` the Escape handler calls `DrasariaGameController.instance.CloseResult()`, and the doc comment even says 8 and 9 both use `DrasariaGameController`. The game 9 scene runs a `QuadeRel_GameController`, so that instance is probably null there, and Escape either throws or does nothing useful. The handler should call `QuadeRel_GameController.instance.CloseShop()`, and the comment should lose the claim about 8 and 9.

The second is in the spawn coroutine of `QuadeRel_GameController`. `posXarray` is always built with three slots, while the lane picks come from `posX.Length` and the loop runs up to `spawn`, which comes from `spawnCount`. With more lanes than three, or a `spawn` of three or more, the loop probably writes past the end. Hard-coding a larger size would only move the limit. So I size the array from `posX.Length`, fill it with -1 as before, and also stop the loop at the array length, since `spawnCount` is not tied to the lane count. This keeps the existing -1 "empty" marker. The test board uses five lanes so the path is exercised.

For game 5 I build four block prefabs with a shared `ledak` effect and check that the board fills to 36 blocks. Then I overwrite the IDs with a pattern that has no ready matches, taking it from each block's rounded position. A swap that makes no match must put both blocks back and leave the score at "0". A swap that lines up three of a kind must raise the score by at least three, spawn at least three explosion clones, refill back to 36 blocks and keep the shop hidden. After that I give every block a unique ID so no move can match, and the next swap should open the shop. Escape must not log errors even though no `closePopUp` exists in that scene. Closing the shop directly should then reach game over with the displayed score as the final score.

For game 9 the test needs a fair amount of setup: a player with a collider, a look controller with its per-mode sprites, a guide box, eight items each with three sets of tagged children plus an effect, and a `closePopUp` set to 9. The test chooses `Game2` and checks that the right background and player sprites turn on. It holds the mouse at the right edge and checks the player moves past x = 2. It waits for an item to fall and triggers hits. "Point" adds 1 and stops the item falling. "Special" takes the score to 11 and turns on special mode, which must end within about eight seconds.

The test then runs long enough that `countToUpSpeed` passes 100 with no errors in the loop. This is where the spawn fix matters, as spawns build up over that time. The first obstacle hit on the player should use up the spare life and keep play going. The second should open the shop. Escape must then close the shop through the corrected handler and lead to game over with `game.score` as the final score.